When the route is split into legs and a vertex falls exactly on the leg length, millimetre rounding of the heights can make the leg look slightly short or long. Legs then split at the wrong vertex. A 240 m leg should stay 240 m, with the last leg taking the remainder.

The leg-building loop adds up 3D segment lengths into realonline and keeps going while realonline < space_leg. A vertex that pushes the sum past space_leg with a strict > closes the leg and also opens the next one without advancing the index. Heights are truncated to the millimetre, so a vertex meant to sit exactly at the leg length can sum to a hair under or over it. Just under, the loop pulls in one more vertex and the leg overshoots. Just over, the vertex is probably handled by the crossing branch instead of ending the leg normally. Either way the split moves.

I'll allow a millimetre of tolerance, 1e-03, in both the loop condition and the crossing check so they agree. Changing only one would leave a band where the two disagree. Rounding the coordinates instead would hide real geometry.

The last-point rule stays as it is, so the final short leg still closes. I'll also check that a segment genuinely longer than a leg still becomes a leg of its own. A test should pin down the listed leg lengths for the sample route: 240, 240 and 238.529.